The form's IsValid check assigns the result of each field's Validate call to a bool, but Validate probably no longer returns a value, so this code fails to compile. The form still needs a correct overall validity result, built from each field's own error state, so submission can be gated.

Right now IsValid calls Validate on FirstName, LastName, Phone, Cin, Ssn and Dob and stores each return value as that field's validity, then ANDs the six flags into retValue. Validate on these field objects probably returns void now and only sets the field's HasError flag, so assigning it to a bool no longer compiles. The fix is to call every Validate first, then derive each flag as the negation of that field's HasError. I keep the calls as separate statements instead of one short-circuiting chain so that every field runs its rules and shows its error, not only the first failing one. CaseNumber still has no rule here and stays out of the result.

The Validate and HasError definitions on the field type still need a look, and so do any other callers that expect a return value. A test should give several invalid fields at once. It should check that IsValid returns false and that each of those fields has HasError set. With all six fields valid, IsValid should return true.